Actions that stack a dialog always open it with no document. Dialogs such as workspace properties need to know which object they are for, so they come up empty or fail. A stacked dialog should receive the action's first argument as what it is opened with.

Right now `run` handles `ActionCtrl.STACK_DIALOG` by calling `CATDocumentManager.getDocumentManager(iSource).stack(iController.getCommand(), null)`. The controller's arguments are ignored for this case, even though `SEND_NOTIFICATION` already passes them through. The new workspace dialogs depend on that input. ENOVWorkspaceProperties reads its workspace id from `CATDocumentManager.getDocument(iDialog)` and decodes it with `CATUtilities.decodeBinary`. So an action that stacks such a dialog has to hand over that value.

The smallest fix is to pass `getArgs()[0]` when the args exist and are non-empty, and `null` otherwise. That keeps today's behaviour for actions without arguments. `stack` takes a single document, so any extra arguments are dropped. I also need to check which form callers use: the other dialogs pass an encoded string. Action definitions that stack these dialogs probably need their first argument set, and they still need a look. The doc comment should say the dialog is opened with its first argument. A test should cover three cases: args absent, args empty, and args present with only the first one reaching `stack`.